When the character walks toward the camera while holding the reflection tool, the front-walk animation does not play correctly. The reflection tool should use its proper walk animation facing front, just as the back-walk, wait, glad and crouch animations already do.

In CharacterAnimeManager, the reflection tool's animations are registered through _RegisterToolAnime with a tool name and a clip name. Every reflection entry passes "Reflection" except ReflectionWalkFront, which passes "Reflectoin" with a transposed letter. Whatever lookup _RegisterToolAnime does with that tool name probably finds nothing under the misspelled key. That would leave the front walk unbound, or hand it a fallback, while the other reflection states work. The fix is to correct the string to "Reflection" so this entry matches its neighbours.

I considered whether some asset is actually named "Reflectoin", but the other reflection entries all resolve under "Reflection", so the typo is in the code. I'll still search the project for "Reflectoin" in case it was copied elsewhere. A test should register the tool animations and check that ReflectionWalkFront resolves to a real "walk" clip under the Reflection tool.